When the PVE game-run UI is torn down, its event listeners (arena blood, weapon upgrade, and the others) are never unregistered, so later events can reach a dead UI. Floating damage labels may also be skipped or mishandled while they move. Both should behave correctly.

The cleanup method that calls GameEventDispatcher.removeListener is named Destroy. Unity only calls a lifecycle method named OnDestroy, so this method never runs. Every listener added next to "QTEResultEvent" stays in the dispatcher after the component goes away. Later events can then call handlers such as OnArenaBloodListener on a destroyed object. Renaming the method to OnDestroy lets Unity call it, and no other callers should need to change. I still need to check that nothing calls Destroy() on this class by name.

In LabDemageMove, the loop walks DemageContains forward by index and moves each child up with labMoveSpeed. The rest of the body probably takes finished labels out of the container at some point. If a child leaves the container during the loop, a forward index skips the next child. Walking from childCount - 1 down to 0 keeps the remaining indices valid.

A test should destroy the UI and then fire the events, checking that no handler runs. Another should let several labels expire in the same frame and confirm none is skipped.